The project does not build because of the customer block in the ticket header. The customer line, the two address lines and the Fax4-plus-note line are each passed to `AddTextoOnOff` with a named alignment argument that does not match that function's parameter name. Tickets cannot be printed until this compiles again. When it is fixed, those four lines should still print left-aligned, each cut or wrapped to the printer width exactly as before, and the rest of the header should stay unchanged.

Right now the customer section of the header builds four strings and sends each one to `AddTextoOnOff` with `alineacion:=HorizontalAlignment.Left`. The line from `lineaCliente`, `direccion1` and `telefono` are cut with `Substring` to `numCaracteres`, and `direccion2` goes through `CortarTextoLargo`. The function's parameter, however, is named `Alineado`. VB.NET resolves named arguments against the parameter names, and case doesn't matter, so `alineacion` names no parameter at all and the compiler rejects every one of these calls.

I could rename the parameter to `alineacion` instead, but other callers probably already use `Alineado:=`. Renaming would just move the breakage to them. So I'm fixing the four call sites to use `Alineado:=`. I'm keeping the named form and not passing the value positionally, because it states the intent. It will also keep working now that `enNegrita` becomes optional with a default of `False`. Passing `Left` looks redundant, since it matches the default, but it is explicit and harmless. The truncation and `CortarTextoLargo` handling stay exactly as they are, and so does the `IsDBNull` handling of the Fax fields.

Other named-argument mismatches elsewhere in the project have already been fixed, such as `_imagen:=`, now `imagen:=`, in the call to `CrearCabeceraTicketOnOffNuevo`. A clean build is the first check. After that, a printed ticket for a customer with long fields should show all four lines left-aligned and no wider than `numCaracteres`. Short or empty fields should still produce their lines without errors.